The shared data library that the DTOs rely on now lives under the welrobex.Common.Data namespace rather than isys.Common.Data. The shift-swap general request DTO, like the other DTOs, still refers to the old namespace and needs to point at the new one so the business layer keeps building.

ShiftSwapRequestGeneralDTO imports isys.Common.Data and isys.Common.Data.DataAttributes. It also names its base class with the fully qualified isys.Common.Data.BaseObject<ShiftSwapRequestGeneralDTO>, which still points at the old namespace. Entity and DataMapping come from those attribute imports. Since the common library moved to welrobex.Common.Data, both the using directives and the qualified base-class reference have to follow it. Renaming only the imports would leave the explicit base type broken. I'll keep the qualified form and change only its prefix. That matches how the sibling DTOs are being handled and avoids ambiguity with any BaseObject in iTimeBusinessLayer.

The class's attributes, its interface IShiftSwapRequestGeneralDTO and its mapping of Requestor_Clock_No stay as they are. Other DTOs get the same rename. Where they no longer need iTimeBusinessLayer.Data.DataAttributes or isys.Common.Enumeration imports, those go away, though this file has neither. Any remaining isys references elsewhere still need a search. A compile of the project is the main check, and a mapping round-trip test on this DTO would confirm the attributes still resolve.